When a camera has both the mounting-accessory and the general-accessory PIA values set, the two generated accessories come out with the same id. Each accessory needs a distinct id so the second one doesn't collide with or get confused for the first.

In the method that builds accessoriesList for a camera, the branch for cam.AccessoriesTypePIA calls GetNewAccessory with the name "MountingAccessories". That is the same name the mounting-accessory entry just above it uses. The existing comment says it outright: when both PIA values are non-zero, the two accessories share an id. The id is probably derived from the name passed in, and any consumer keyed on id would then see only one of them or mix them up.

The smallest fix is to give this branch its own name, "Accessories", while keeping the same category arguments (Resources.NetworkCategory twice) and the AccessoriesTypePIA value. I'd rather not add a suffix or counter, because a stable, meaningful name keeps ids predictable. I also need to check whether anything elsewhere looks up the "MountingAccessories" id for the general accessory, since that lookup would have to change too. I'll update the comment to match. A test should build a camera with both PIA values set and assert that the two returned accessories have different ids.